The sample list page the tests scrape uses relative links, so the tests expect target URLs like "detail-2.html". Real sites give absolute links. The tests should run against absolute links, so the scraping and session-restore paths are checked the way users actually hit them.

Right now the fixture points the plugin's UrlUtama at the stub list.html through a file URI. That page's hrefs are relative, so the scraped LeadTarget.Url comes out bare, as "detail-2.html". The assertions only match that because of the fixture. A site in production hands back full URLs. So nothing exercises targets with absolute URLs: not storing them, not navigating to them, and not saving and restoring them in a session. I could rewrite the stub list.html to hold absolute links. But the absolute path depends on where the repo sits, so a hard-coded one would break on other machines.

Instead, the shared helpers build the pages once. They copy the detail pages into a fresh temp folder, write a list.html whose hrefs are prefixed with that folder's URI, and expose the prefix. Every place that expected the bare name now expects that prefix plus the name. That covers the scrape assertion on session.Targets[1].Url, the navigation to detail-1.html, and the session save/load test, which now adds and asserts a prefixed URL. The prefix must keep its trailing slash. The Replace on href=" probably only works if every link in list.html is relative. That needs a look.